The generated Lua binding wrappers, SpinWithMouseWrap among them, are hard to read and review. Locals carry meaningless names such as @object, object2, num and innerException. The code is also full of casts that change nothing, like upcasting a Transform to UnityEngine.Object before pushing it, or widening a float to double by hand. I want these wrappers cleaned up so the names say what each value is and the redundant casts are gone. Behaviour seen from Lua must not change, so that future edits and audits of the binding layer are less error-prone.

In SpinWithMouseWrap the equality operator reads both Lua arguments into locals named @object and object2 and compares them with Unity's ==. Its catch block names the exception innerException, even though it is just the caught exception being handed to toluaL_exception. The speed getter stores the field in num and passes (double)num to lua_pushnumber. The target getter pushes (UnityEngine.Object)o. The target setter casts the result of CheckUnityObject to UnityEngine.Object and then to Transform. None of these names or casts carries meaning, and they make the code look as if something subtle is happening.

I'll rename the locals to lhs and rhs, speed, and ex, which matches the other wrappers I'm tidying at the same time. I'll also drop the redundant casts. The float-to-double conversion is implicit in C#, so the value Lua sees is the same, and the existing comment about 0.1 reading back with float rounding still holds. Removing the upcast in the target getter is the one edit that needs care. Without the cast, overload resolution on ToLua.Push may pick a more specific overload for Transform or Component if one exists. That overload should still push the same userdata, but I probably need to confirm which overloads Push has. In the setter, the outer Transform cast stays, so passing a GameObject still fails as the comment says; only the intermediate Object cast goes.

The other wrappers get the same treatment, including the delegate push in ShipMoveViewWrap, where dropping the (Delegate) cast raises the same overload question. A check should pin down that == still treats a destroyed object as equal to nil. It should also pin down that the speed and target getters return the same values as before, and that a bad setter argument still becomes a Lua error.